The dialogue screen's letterbox bars have no test covering how they respond to the fast-forward overlay. The bars should slide out while the overlay is showing and slide back in once it hides. If this breaks, the bars can cover the overlay or fail to come back after fast-forward ends. Add a regression test that pins down this round trip.

The environment tests already drive small scenes through EngineLoop.Build and step them with EngineLoop.Frame. I want the same pattern here. I build a MenuScreenDialogue and a UIPillarBox, give the box linear in and out curves that finish within half a second, and point the screen's pillarBox and ffOverlay fields at them. The overlay starts inactive. I am assuming the screen watches the overlay's active state and tells the pillar box to fade out or back in. The positions I assert on the top and bottom letterbox RectTransforms should probably be checked against the UIPillarBox code before I rely on them. With the overlay hidden, the top bar should sit at (0, -400) and the bottom at (0, 400). Once the overlay shows, the top bar should move out to (0, -800).

Forty frames is meant to be comfortably longer than the 0.5-second curves, so each phase settles before I assert. That is an inference about the frame step, not something I have confirmed. The test then asserts three states. After the first settle, the bars are at rest. After activating the overlay, HasFadedOut is true and the top bar is at its outer position. After deactivating it, HasFadedOut is false and the bottom bar is back at rest. Checking the return leg matters most, because a one-way fade would pass a test that only turns the overlay on.